The generated CAN configuration reader still names the shared configuration types under the old CAN-specific namespaces, such as CAN.Generated.DSGeneralDataContainer and CAN.Generated.Serializer.DSRTIBase. Those types are now expected to come from the common BusConfigurationDocument namespace, which CAN and LIN share. The CAN root type belongs under CAN.Generated. As things stand, the serializer does not line up with the object model, so documents cannot be read into the types the rest of the application uses. The reader should build the shared types, and the resulting objects should behave exactly as they do today.

Read4_DSGeneralDataContainer and Read2_VersionInformation are declared to return types from the torneTec.BusNavigator.BusConfigurationDocument.CAN.Generated namespace, and they construct those types. The GenVar buffer a_0 is typed as an array of CAN.Generated.DSMessageConfigParameter. Every EnsureArrayIndex and ShrinkArray call passes that same CAN-specific type to typeof and casts the result to it. Related readers elsewhere do the same thing with a CAN.Generated.Serializer prefix: Read88_CANConfiguration, Read87_DSRTIBase, Read86_DSRTICANMMContainer, and the ReactionSettings and ByteMap arrays. The LIN serializer has the matching pattern for BusSystemISignals.

The cause is that the general-purpose types, DSGeneralDataContainer, DSMessageConfigParameter, VersionInformation, DSRTIBase and the like, probably now live once in the common BusConfigurationDocument namespace so that CAN and LIN can share them. CANConfiguration stays CAN-specific, but it belongs in CAN.Generated and not in the Serializer sub-namespace. Because this file uses fully qualified names everywhere, each of those names now points at something that either does not exist or is a different type from the one the model uses.

I will rewrite the fully qualified names to the correct namespaces and not add a using directive or an alias. The file already spells out full names throughout, and a bare name could be resolved against a sibling namespace that still declares a type with the same name. I also decided against keeping thin duplicate types in the CAN namespace. Duplicates would give two unrelated types with the same shape, and consumers that expect the shared type would still fail. Some other generated readers use an unqualified typeof(DSRTIReactionSettings), so I need to confirm that it resolves to the shared type once the casts change.

The cast and the typeof argument must change together. ShrinkArray and EnsureArrayIndex allocate an array of whatever element type typeof names. Casting that array to a different array type fails at runtime, even when the compiler accepts the code. The same applies where a_0 is declared and where each item is stored: Read3_DSMessageConfigParameter has to return the shared DSMessageConfigParameter, and I still need to check that method. The container's GenVariables property, and whichever property receives the VersionInformation, must also be typed with the shared classes.

Parsing behaviour should not change. The order of the xsi:type check and ReadNull stays as it is. The self-closing path still calls Reader.Skip and then ShrinkArray with true. The growth logic is untouched, and a second occurrence of a VersionInformation child still goes to UnknownNode through its read flags. Other files need the same treatment: the CANConfiguration and DSRTI readers, the ReactionSettings and ByteMap arrays, the LIN BusSystemISignals serializer and its usage comments, and the rest of the files with the same pattern.

A test should deserialize a CAN document that includes general data with several GenVar entries and a VersionInformation block. It should assert that the container and its items are instances of the shared BusConfigurationDocument types, that the number of GenVariables equals the number of GenVar elements read, and that the VersionInformation strings come through. A second case should use a self-closing container and pin down the existing empty result for GenVariables. A check that the root object is CAN.Generated.CANConfiguration, plus a similar LIN case, would catch any reference that was missed.